Yes/No confirmation dialogs in the project settings screen, such as the prompt to override the current settings when loading a settings file, show no question icon. Other prompts across the app have the same gap. These prompts should carry the question icon so users can see at a glance that the dialog is asking for a decision.

In this view model, two places call MessageDialogService.ShowYesNo with only the message string. One is the override-current-settings confirmation after ValidateFileName succeeds. The other is the YesNo branch of the validation path, where the answer becomes isValid. Because no icon is passed, the dialog shows no question icon. The same one-argument call appears in the project wizard, the design view models and the paste handling, so I'm giving every call the same treatment. I pass CustomDialogIcons.Question at each call site. Another option is to make the service default to Question, but that would silently change any caller that relies on the current default.

The comparisons against CustomDialogResults.Yes stay exactly as they are, so nothing changes in which answer applies the settings or counts as valid. In this view model, only the icon changes. A test with a mocked MessageDialogService should check that ShowYesNo receives CustomDialogIcons.Question. It should also check that No still leaves the current settings untouched and that No on the validation path still yields isValid false.